The cube-snake search loop makes two blocking marshals to the UI thread for every one of its roughly 33.5 million candidates. This makes the search much slower than it needs to be. Each candidate should cost only one trip to the window's thread, and the displayed progress and counts should stay exactly as they are.

Right now the loop over i from 0 to 33554431 copies i into tried. It then calls Me.Invoke once to update txtTried and step pgbSpace every 1000 candidates. Only after that does it run CheckASnake(i). Then it calls Me.Invoke a second time to bump regSolved and txtRegSolvedCount when sol is 1. Invoke is synchronous, so every candidate pays for two round trips to the UI thread. That overhead probably outweighs the check itself.

I'll move the CheckASnake call ahead of the first Invoke and fold the solved-count update into the same delegate. The worker then computes, and the UI thread gets one combined update per candidate. A cheaper option would be to skip updates for most candidates. That would change what txtTried shows, so I'm keeping the per-candidate display for now. sol is a fresh local each iteration, like tried, so the closure captures the right value. A test should confirm that the regSolved count and the progress steps match the old behaviour.